Several people can keep the same managed data file and its index open at once, but each user's copy can fall out of step. One person's reads may not show what another has just written, and a write may not reach the file straight away. Users need every read to show the current file and every write to land at once.

Alongside this, the input side needs three more things. It must be able to start a new data file in the form the open step expects. It must be able to turn the record being keyed into a data line in CSV or fixed-column form, and read such a line back into the record.

Today the data file and the index are opened with FileShare.ReadWrite, and the comment says the index locks keep writers apart. Every FileStream, though, is built with the default internal buffer. This happens when the files are first opened, when the index is reopened after a lock conflict, and when the data stream is reopened after appending and before taking the length. The locks control who writes a slot. They do nothing about bytes that sit in this process's buffer. A read can be served from data buffered earlier, after another user has changed the file. A write can stay in memory until a flush or close, so the other users don't see it.

One option is to call Flush after every write and make sure the read buffer is dropped before every read. That touches every read and write path, and a single missed spot brings the bug back. It is simpler to open each stream with a buffer size of 1, which turns FileStream's own buffering off, so each read goes to the file and each write reaches it at once. The records and index slots are small, so the extra system calls should cost little. The catch is that every constructor has to change. That means the open in OpenManagedDataFiles, the index reopens in the lock-handling branches, and the data reopens after appends and in the later recovery paths. I'll fix the comment too, so the next reader knows why the 1 is there.

While scanning the index slots, a serial that isn't yet in SerialNumbersInManaged gets a new entry with its slot and sequence, but nothing marks it as seen. I'll set HasBeenFound on it there. This is probably the flag a later pass uses to tell serials present in the index from stale ones, and that use still needs a check.

Next is creating a new data file, which has to match what the open step checks. For CSV I'll write a UTF-8 file with a BOM and the header from OutputCSVHeaderToString plus CRLF. I'll leave the writer in SwSpread, because OpenManagedDataFiles already closes SwSpread when it is set, and that close flushes the header. Writing through File.WriteAllText would work too, but it would leave the existing close path with nothing to do. A Unicode file gets only the preamble, and an Ascii file is empty. Failures get the usual message box and a false return.

Then the line conversion. I pair the entries that aren't NoData with IeiDataValues by index, which relies on the record holding one value for each data column. For CSV, the line is the serial and then one field per column, left empty when the entry isn't completed. For the fixed layout, I start with a line of spaces as long as the furthest field. I include the serial's field in that maximum, so the length is right even with no data entries. Each value goes in through PutValueToString, which right-aligns it and leaves the field blank if the number is too wide. Reading back does the reverse. CSV column 0 is the serial, and a missing column counts as unanswered, because saved lines lose their trailing empty fields. Fixed fields go through GetValueFromString, which already copes with a short or absent last field.

The tests should pin down several things. A new CSV file must be exactly the BOM followed by "Serial,Q1,Q2\r\n", and the index file must also be created. Lines must round-trip in both layouts. A too-wide value must come out blank, and a trimmed CSV line must read as unanswered. Two streams opened on the same file should each see the other's writes straight away.